In the fallback byte-pairing path of DiffEngine, the variable that holds the shorter input's length is called maxLen, even though it is computed with Math.Min. That misleads anyone reading or editing the tail-handling loops. The name should say what the value is, with behaviour unchanged.

This fallback pairs a and b position by position up to Math.Min(a.Length, b.Length). It then emits Delete for the rest of a and Insert for the rest of b. The logic is correct, and the comment above it says only the overlapping prefix is paired. But the bound is named maxLen. A reader could easily take the tail loops, which start at maxLen, as being off by one. Someone might also "fix" the Math.Min to Math.Max, which would index past the shorter array. Renaming the variable to minLen at its declaration and at all three loop bounds makes the name match the computation. The main loop also checks cancellation, and only the bound's name changes there.

This is the same kind of cleanup as renaming wasGap/isGap to wasIns/isIns in DiffModel, where "gap" really meant inserted. There is no change in behaviour, so existing tests should hold. It is still worth a test on unequal lengths that pins the tail: the extra bytes of a become deletes, the extra bytes of b become inserts, and the op count is min plus the difference.